The shared control library in Base_Lib.UserControls now exposes its buttons, group boxes, labels, text boxes, list boxes and combo boxes under the Norvovik prefix instead of Spirola. The intervention forms still declare and construct the old Spirola types, so they no longer match the library. The copied-category destination selector form and the other intervention forms should use the renamed controls throughout, with no change in layout, behaviour or what the user sees. The project then builds against the current library and uses one consistent naming scheme.

The destination selector form, CopiedCategorySchemaDestSelectorForm, declares its two buttons (button_CopyCategory, button_Cancel), two group boxes (groupBox_Destination, groupBox_CopiedCategory) and the instructions label (labelValue_Instructions) as Spirola types. InitializeComponent creates them with fully qualified Base_Lib.UserControls.Spirola* constructors. The library's control family is taken to be renamed from Spirola to Norvovik, so these references need to follow. It is purely a rename. Fields keep their names, construction order stays the same, and the SuspendLayout calls and whatever follows in InitializeComponent don't need to change. The project-local types, CategorySchemaPanel and CopiedCategorySchemaDestSelectorTreeView, are not part of the library family and stay as they are.

One alternative would be type aliases or thin Spirola subclasses that forward to the new types. That would leave two names for the same thing and confuse the WinForms designer, which writes whatever fully qualified type it sees back into InitializeComponent. Editing the field declarations and the designer-generated constructor calls directly keeps the designer output consistent. Both places must change together, or the file won't compile.

The same rename has to run across the other intervention forms, such as IntervPlanDetailsForm, ModifyCustomDataTypesForm and the custom data type details form. Those also cover the Label_M, MultiLineTextBox, ListBox, MaskedNumericTextBox, ComboBox and SingleLineTextBox variants. Any .resx files or other files that name the old types probably need a look too. The check is that the solution builds and no Spirola reference remains. After that, it is worth opening this form and confirming in the designer and at runtime that the controls look and lay out as before and that the copy and cancel buttons still work.